With pan or rotate set to "RMB or two fingers", a plain left-button drag or single-finger touch also pans or rotates the camera through that mode. Only a right-button drag or a two-finger gesture should drive it, so the two input modes stay distinct.

In H_camera, the blocks guarded by Pan_By_RMB_or_TwoFingers and Rot_By_RMB_or_TwoFingers check H_input.Moving[0]. Moving[0] is the primary pointer, meaning the left button or first finger. So the secondary-input branch fires whenever the primary pointer moves, even though its body reads the secondary input's Frame_delta[1] at least in part. A left drag therefore runs the RMB path too. When both LMB and RMB options are enabled, the same drag can move the camera twice.

The fix is to gate both blocks on H_input.Moving[1], the slot the bodies are written for. I keep it to the condition and don't restructure anything. The same guard appears in several other H_camera variants in the project, and each needs the identical change. Some of these bodies still mix Frame_delta[0] and Frame_delta[1] across the invert branches, which probably deserves a separate look. A test should pin down that a left-only drag leaves the RMB pan and rotate values untouched, and that a right drag or two-finger move still changes them.